Set_Appserver swaps in a new service channel but never closes the old one, even when it is faulted. Repeated reconnects, such as InicializaServer rebuilding a faulted channel, leave old channels open and their resources held. Each replaced channel should be released when it is swapped out.

Right now Set_Appserver stores valueA and valueB, then overwrites this.com with a fresh channel from the ServiceWrapper. The old proxy is simply dropped, and its doc comment says so plainly. InicializaServer calls this to recover from a faulted channel, so every recovery leaves behind a channel that was never shut down. That probably leaks connections and session resources until the GC or a timeout frees them.

I'll hold the old reference, build the new channel first, then cast the old one to IClientChannel and call Abort. I'm using Abort rather than Close because Close throws on a faulted channel, and faulted is the main case here. Creating the new channel before aborting means that if creation throws, the old one is still in place. The null check covers the first call. The doc comment needs to say the old channel is now aborted. A test should confirm the old channel ends up Closed, the new one is usable, and a faulted channel can be replaced without throwing.